On the column-constraint tab, a "working hours" constraint with a soft level typed into its level cell (the cell shown darkened for working hours) is saved without complaint. The check that should refuse a soft level for working hours reads a different cell. The wanted outcome: the entry is refused with the row's error message, and the stored constraints stay unchanged.

When the row type is 1, 3 or 4, the validation reads max and min from columns that depend on phase_mode. It reads the level from a fixed column 9. In shift mode, column 9 is cstart+3, the soft level max column, and not the soft level column itself. So when a user types a level into the cell that make_zebla darkens for working hours, the type-3 check sees an empty string and lets the row through. The check only fires by accident if the max column happens to hold something. I will read the level at cstart + 4, the same column make_zebla darkens, so the validation and the greyed cell always refer to the same column. Another hard-coded number would drift again.

In phase mode, type 3 cannot occur. make_constraint_type_collection leaves working hours out there, and the earlier kind check rejects it, so the new offset only matters in shift mode. I will update the comment to describe the column by its role rather than its number. A test should do the following: set up a working-hours row with a level in column 10 and confirm that make_zebla darkens that cell. Pressing OK should then show the "(1)" no_soft_constraint message and leave the stored constraint list as the same object. After switching the row to staff count and clearing the level, the row should save normally.